The TADIO3 device classes in the configurator contain some hard-to-read spots. Data points are created with a bare numeric cast where the data type should be stated by name. The channel-count constant carries a redundant cast. Locals have vague or misleading names, such as a stream variable named exactly like its type, and "data1" for a byte of packed channel bits. The same patterns show up in a sibling TADIO3 file. This cleanup should make the code easier to read and review while keeping behavior identical.

Right now the constructor loop builds each DataPointCPU2 with (DataTypes)1. A reader has to know which enum member has the value 1. The enum has a named member for this, kDataTypeBool, and these are digital-input channels, so I'll use the name. It matches the bool values that SetData receives from the parsed bytes. This only holds if kDataTypeBool really has the value 1, so I'll check the enum definition before I swap it. MaxNumberOfChannels is declared with (byte)32. The literal already fits in a byte as a constant, so the cast does nothing.

Two local names get fixed. In Deserialize the MemoryStream variable is named MemoryStream, which shadows the type name inside that scope and is confusing. I'll call it stream. In the receive loop, data1 holds one byte in which each bit is a channel's state, and the code tests it with (1 << j). I'll call it channelStates so the bit test reads naturally. The indexing stays (i * 8) + j over 4 bytes. The header skip using Marshal.SizeOf(CPDeviceConfigStandart) and the ReadUInt16 capacity read also stay as they are.

The sibling TADIO3 class has the same (DataTypes)1 loop and the same MemoryStream naming, so I'll apply the same renames there to keep the two in step. Nothing observable should change. A test that checks every data point is created with the bool type and the expected global ids, and that Deserialize reads the same fields from a known buffer, would confirm behavior is unchanged.